Our request code sends whole-number game values to the server (region, distance, coins, gems, fever count, card effects, buffs, kill and destruction counts, user ids, rank type) by first forcing each one to a double and then wrapping it as a JSON value. That is noisy and easy to get wrong. It also probably makes these counts and ids go out as floating-point numbers instead of plain integers. Integer values should be handed to the JSON layer as integers, in the endless-mode requests and in the PVE and card/boss upgrade requests, so the payload keeps their integer meaning.

Today every numeric parameter in the endless-mode handler goes through the same pattern: an int such as region, userId, coinAmount or the counters from EventCollectorInGame is cast to double and then to JSONValue before being put into a Pair or a JSONObject. Start adds one to the region before the double cast. End builds the big parameter list of region, distance, scoreExtra, coinExtra, succeedRecord from LastRunTime, destruction and baseDiamonds. It adds fever when a FeverController exists, and it fills cardEffect and buff objects from the collector's dictionaries. The smaller calls (enter, tops, detail, double, timing enter) each send one or two ids the same way.

The double step is the problem. It only exists because the JSON value type could be built from a double and not directly from an int. As a result, integer quantities probably go through the number path for doubles and get serialized as floating-point values, when the server treats them as counts and ids. It is also repetitive, and it clutters every call site. The JSON layer needs to accept an int directly, and that conversion on JSONValue, plus whatever Add overload JSONObject uses, still needs a look to confirm it exists and writes an integer. Once it does, the cleanest fix is to drop the intermediate cast everywhere.

Where the target already expects a JSONValue, as in JSONObject.Add and the GenericRequest overload that takes a single key and value, I can pass the int as is and let the implicit conversion do the work. That applies to the card and buff loops and the timing "type" argument. Inside Pair.Of the explicit (JSONValue) cast has to stay, because Pair.Of infers its type arguments and would otherwise produce a Pair of string and int that does not fit the List of Pair of string and JSONValue. I considered keeping the double casts and changing only how doubles are written, but that would change every real floating-point field too. Casting by the value's real type is more honest.

The edge case I have to check is types I am assuming to be int. distance, scoreExtra, coinExtra, destruction and diamonds are locals whose declarations sit outside these hunks, and runTime takes its type from LastRunTime. If any of them is a float, removing the double cast will pick the float conversion or fail to compile, not fall back to the int one. That is fine only if the float conversion exists and is what the server expects for that field. Similarly, IntoFeverCount and the collector getters should be confirmed as returning int. The dictionary values in GetCardActived are int, at least in the PVE handler's loop, and GetCollectedBuff's values should be too.

The same pattern lives in other handlers, so it should be cleaned up everywhere in one go rather than leaving mixed styles. That means the cardEffect loop in PveHandler and the COINS and GEMS entries in both upgrade paths of CardUpLvHandle. After that, a search for "(double)" next to JSONValue across the request code should come up empty for integer fields.

For tests, I would like a case that builds a JSONValue from an int and checks the serialized text, something like region 3 coming out as an integer with no fractional part or exponent, both inside a JSONObject and as a top-level request parameter. A second case should confirm that a large count near the int range survives the round trip unchanged. If a request builder can be exercised without a live server, checking the endless "end" payload for the fever, cardEffect and buff sections would also pin down that integer types are kept inside nested objects.